In the Player script's time-pickup coroutine, the SpriteRenderer variable is called `alpha`. The name suggests a transparency number, so anyone reading the fade loop can misread what is assigned to. It should carry a name that says what it holds, and behaviour must stay exactly the same.

The coroutine plays the pickup's ParticleSystem. It then fetches the pickup's SpriteRenderer into a local named `alpha`, remembers its colour as `origColor`, and each frame lerps position and colour toward `targetPosition` and a faint white `targetColor` while `time` advances by `Time.deltaTime`. Because the renderer is called `alpha`, the line `alpha.color = Color.Lerp(...)` reads as if a number were being given a colour. I'll rename the local to `pickupRenderer`, which matches `timePickup`. Recasting the variable to hold only the alpha channel would alter the logic, and a rename alone is all that is needed.

The local is used in only two places, the origColor capture and the per-frame assignment, so both take the new name and nothing else moves. The comment about world and local position is a separate concern and stays as it is. Other scripts get similar naming cleanups in the same pass. Since nothing changes at runtime, a compile check plus a quick look that the pickup still fades and scales is enough.